On Linux/Mono, source paths use forward slashes. The code takes the file name for the zip, local copy, FTP/cloud or share destination as whatever follows the last backslash, so a path like /home/x/origem/a.txt comes out as the whole path. Destinations then end up wrong. File names should come out right whichever separator the path uses.

In frmExe, the zip/copy loop and the cloud upload routine both take the destination file name as the last element of a split on "\". Paths written with "/" contain no backslash, so the split returns the whole path, and that gets appended to PastaCopy or CloudDestino. The same single-separator split is also used in ClsUseFTP, clsCopyFiles and the share-copy code in Operacoes. The fix is the same everywhere: split on both '\'c and '/'c as Char arguments, and keep the last element. I could use Path.GetFileName instead, but under Mono it only treats "/" as a separator and would miss Windows-style entries, so the explicit two-character split is the one that handles both.

Edge cases: mixed separators work. A trailing separator gives an empty name, as before. Files with the same name from different folders still collide, as the existing comments say. The tests should run a full ClsProcesso pipeline with forward-slash paths. They should check that the copy lands at destino/b.txt, that the zip entry is a.txt with IncPastaZip off, and that FTP upload works.